The hourly building model overlooks window shading. Every window gets the same fixed shading factor from the model defaults, and solar gains pass through unchanged even when a window has a sun-shading device configured: its direct and diffuse Fc values, how it is controlled, a radiation threshold, and whether it stays open on heating days. The result is overstated gains, and cooling and overheating results that do not match the project data. Each window should use its own shading factor and its own sun shading. The hourly results should also show how many windows have their shading closed in each hour.

At present, when the solar gains per orientation are built, each transparent element gets an effective area. That area is the window area times one minus the frame fraction, times the g-value (from the element or the building), times Gebaeudemodellvorgaben.Verschattungsfaktor. The shading factor is therefore the same for every window. After that, each hour adds the effective area times Einstrahlung for the orientation. The project data does carry per-window sun-shading fields and a Verschattungsfaktor, but none of that reaches this step, so the element's shading is lost.

The mapping into BauteilEingang will carry the name, a FensterSonnenschutz built with FensterSonnenschutz.Aus, and the element's Verschattungsfaktor, with the model default as fallback. This code can then read b.Verschattungsfaktor where it now uses the constant. For each window I resolve the shading once, outside the hour loop. It has to be resolved against azimuth, tilt, the building's Sonnenschutz_Heiztag_Offen setting and whether the building is non-residential, unless it is already resolved. I then swap the plain irradiance for a helper that decides, hour by hour, whether the shading is active. The helper looks at the irradiance and at weekend days from klima.Wochenende, and guards against a null or short mask. When the shading is active it reduces the irradiance using the direct share of global radiation, clamped to the range 0 to 1 and zero when global radiation is zero. I put these helpers in a second partial part of the class, so the class becomes partial and the main file stays readable.

I also keep an int array with one slot per hour, sized n. Each window whose shading closes in hour h adds one to slot h. The array goes out as SonnenschutzGeschlossen, so reports can show how often shading is used. Keeping a single shared counter, instead of one flag per window, is enough for that purpose.

Windows without shading must give exactly the old gains when their Verschattungsfaktor equals the default. Tests should pin this down: gains are unchanged without shading; under permanent shading the counter equals the number of shaded windows in every hour; the threshold control switches at the threshold; and with heating-day-open set, shading stays open on those days. It is still worth checking whether the audit code that builds its own shading profiles agrees with this resolution.